Callers that work with job folders (UNC paths from the job folder list) have no shared way to tell whether two paths name the same folder, or whether one folder lies inside another. Naive string comparison fails on case, '/' versus '\', and trailing separators. It also treats "jobs\47" as containing "jobs\4711". The file servers' paths are not case-sensitive, so a single reliable comparison is needed.

This static helper class has only PathCombine, which builds and normalizes a path from its input. Anything that compares folders has to do its own string work, and each caller would get the edge cases differently. I'll add a same-folder check, a strict below-folder check, and a combined same-or-below check. All three compare a normalized form: '/' replaced by '\', run through PathCombine so the comparison uses the same normalization the rest of the code relies on, then trailing '\' trimmed. Comparison is OrdinalIgnoreCase because the servers don't distinguish case. Null on either side returns false, not an exception.

For the subfolder check, a plain StartsWith is wrong: "\\files\jobs\47" would claim "\\files\jobs\4711". I'll require the folder plus a '\' as the prefix and a strictly longer string, so the folder itself is never its own subfolder. One thing to keep in mind: a path made only of separators trims to empty, which probably deserves a look. Callers in the documents services probably adopt these helpers, and that needs checking. Tests should cover mixed slashes, trailing separators, case, the sibling-prefix case, the folder itself, and nulls.